The database-type classes name the import exception handler by a short, relative namespace path. While the source-support contract is being reorganised, those short paths can resolve to the wrong namespace or fail to compile. Every database type should name the handler unambiguously so the project keeps building.

Right now `PrepareElements` in this database type takes its last parameter as `Import.Interfaces.Exceptions.IExceptionHandler`. It always returns true and never touches the handler. Inside `namespace Brivitro.App.DatabasesSupport.DatabaseTypes`, the compiler resolves that leading `Import` by walking outward through the enclosing namespaces. So whether it reaches `Brivitro.Import` depends on no closer namespace called `Import` existing along that path. The support-interface contract is moving into `Brivitro.App.DatabasesSupport.DatabaseTypes.Interfaces`, and other files swap their usings to `Brivitro.Shared.DatabasesSupport`. That probably makes the relative lookup fragile or ambiguous.

I'll spell the full path `Brivitro.Import.Interfaces.Exceptions.IExceptionHandler`. An alias or a using would also work, but a using could collide with the other `Import` namespaces already imported in these files. Only the parameter type changes; the body stays as it is. The same edit is needed in every database type that implements `PrepareElements`, and in the other relative `Import.` references such as `GetDatabases` and `GetXmlConnectionModel`. The check that matters is that the solution compiles and that each implementation's signature still matches the interface member exactly.